The flash-tank bypass superheat routine in RecomputeCompressorSuperheatFromFlashTankBypass is hard to read and review because its working variables have opaque names: evapTempKdodd, Hsgwsh, isenout and xioikj say nothing about what they hold. Anyone checking the energy balance has to reverse-engineer each term before they can judge whether the physics is right. I want the local names to describe the quantities they carry — suction gas temperature, suction enthalpy, main compressor flow, bypass flow — so the loop can be maintained and audited. The computed superheat and suction gas return temperature must not change at all.

The method starts from a suction gas temperature equal to the unit superheat plus EvaporatingTemperature. When injectionPressure reaches MaxAllowedIntermediatePressure(pressDis), it iterates an energy balance: it gets the suction specific volume at that temperature and EvaporatingPressure, picks vapour or liquid enthalpy depending on whether the volume is at or above critVol, and computes a flow from effDisplacement times volEfficiency divided by that volume. It then derives an injection ratio, a bypass term from x_gas_cooler, a balance value f1 and a denominator h_der. From those it recomputes the suction enthalpy, turns it back into a temperature with p1_t_pH, and repeats until the relative error drops to .001 or the iteration cap is hit. Finally Superheat is clamped from below by minSuperHeatAllowed and SuctionGasReturnTemperature is reset to match.

The math is not the problem; the names are. evapTempKdodd is not an evaporating temperature at all, since it holds evaporating temperature plus superheat, which is the suction gas temperature. Hsgwsh is the enthalpy at suction. isenout is the mass flow through the main compressor. xioikj is the flow that bypasses via the flash tank. With names like these, a reviewer cannot easily check that f1 and the recomputed enthalpy have the same structure, or spot a sign mistake.

I am limiting this to renaming locals: evapTempKdodd becomes suctionGasTemp, Hsgwsh becomes Hsuction, isenout becomes mainFlow, xioikj becomes bypassFlow. I could go further and replace the repeated expression inside h_der with bypassFlow, since it is the same subtraction. That would be a real simplification, but it also edits the formula instead of only its labels. I would rather keep this purely mechanical so the result can be trusted on sight, and tidy that expression separately. For the same reason I leave tevap_old, injection_inj_ratio, f1 and h_der as they are. The inline comments calling these "isentropic" stay as well, even though "main flow" describes the value better; that needs a separate look.

The risks in a rename here are small but real. Every use must move together: the initial assignment, the copy into tevap_old, both arguments to p1_v_V and the enthalpy calls, the p1_t_pH result, and both places in the final Superheat expression. If one reference is missed, the code won't compile, and the compiler will catch it. The only silent danger would be a new name colliding with an existing field or local. None of the new names appear anywhere else in this method, but I should still check the enclosing class for a suctionGasTemp or similar member that could be shadowed.

No other files should need changes, because all of these are locals and the method signature stays the same. Callers see identical behaviour.

A test should pin down that results are unchanged. For a refrigerant and operating point where injectionPressure is at or above MaxAllowedIntermediatePressure, Superheat and SuctionGasReturnTemperature should match the values from before the rename exactly. A second case below that threshold should confirm the loop is skipped and the clamp still applies. A third should use a unitSuperheat small enough that minSuperHeatAllowed takes effect.